Several faults show up when the code prepares DigiDoc data files. Each MIME type lookup leaks the string that the system hands back. A data file whose Id or MimeType contains characters such as & or a quote yields malformed XML. In a container with more than one data file, probably only the first is turned into its hashcode form. The DigestType and DigestValue attributes come out with a stray "dd:" prefix. Containers with several files and unusual names should convert correctly, with no leak.

The MIME lookup calls FindMimeFromData and returns Marshal.PtrToStringUni(outPtr) directly. The string that call returns belongs to the caller, so every successful lookup leaks it. I copy it into ret, call Marshal.FreeCoTaskMem on outPtr, then return the copy. The fallback path, on a non-zero result or a null pointer, has nothing to free and stays as it is. The DataFile opening tag is built in a StringBuilder. Filename already goes through SecurityElement.Escape, but Id and MimeType are appended raw, even though either can hold characters that break an attribute value. I escape them the same way. Size is numeric and needs nothing.

The loop that swaps each original DataFile element for its hashcode version walks datafiles directly. That is probably a live XmlNodeList, so replacing a node while walking it can end the loop early and leave later files unconverted. I take a snapshot with Cast<XmlNode>().ToArray(), which needs System.Linq. I prefer the snapshot to walking the list by index, because with a snapshot I don't have to reason about how the list shifts under each replacement. The digest attributes are created with the names "dd:DigestType" and "dd:DigestValue" but no namespace URI, so they are written out with a literal prefix. They should be plain unprefixed attributes like ContentType, so I pass the bare names.

A test should build a container with at least two data files and check that every one ends up with ContentType HASHCODE and unprefixed DigestType and DigestValue attributes. It should also use an Id or MIME type containing & or a quote and check that the output still parses. The free itself is hard to observe from a test, but the detected MIME type must come back unchanged.